Download failures in the suitcase download path get imprecise reasons. A client-side timeout is reported as a transport failure. Server-side exceptions are labelled internal server errors, when what the client actually sees is an unreachable server. The check that clears stored auth info on a bad external login should match the reworked failure reasons. Delegates need accurate reasons so they can react correctly: retry, show "server unavailable", or re-authenticate.

Right now the download method reports a `FlowClientFailure` with `FlowClientFailureReason.Transport` from the `tex` catch, which is the timeout path. The general catch reports `FlowServerFailureReason.InternalServerError`, and so does the per-file failure inside the loop, where the first failing file stops the whole download. The failure reason enum is being reworked alongside this. In the remote layer, a non-success status with no failure body now maps to `ServerCrush` instead of `Failure`. So the reasons used here have to follow.

I'm mapping the timeout to `FlowClientFailureReason.TimeOut` and both exception paths to `FlowServerFailureReason.ServerUnavailable`. From the client's side, an exception while talking to the server means the server couldn't be reached, not that it crashed. Crashes are signalled by the remote layer's `ServerCrush` response. The check that calls `RemoveInvalidAuth` before forwarding the failure moves from `InvalidExternalAuthentication` to `InvalidExternalCredentials`, which is presumably that value's name in the reworked enum.

The report-then-rethrow behaviour stays as it is. I still need to check the other places that produce or switch on these reasons, such as delegate implementations and UI messages. A test should pin down that a timeout reaches the delegate as `TimeOut` and that a general or per-file exception reaches it as `ServerUnavailable`, with the exception still rethrown. It should also check that an `InvalidExternalCredentials` response triggers auth removal before `DownloadFailed` is called.